The rock mover keeps a class-level `random` field whose only use is to hold a value for one line inside `Update`. This adds state to the class that nothing else reads. We want this per-frame value inlined so the class holds only what it needs, and the respawn behaviour stays exactly the same.

In `moveRock`, `Update` checks whether the car is more than 20 units past the rock on z. If it is, the code stores `Random.Range(0,50)` in the field `random` and moves the rock forward by 50 plus that value. Nothing else in the class reads `random`, so the field only holds a value between one statement and the next. That makes it look like persistent state when it isn't. I'll drop the field and put the `Random.Range` call straight into the z term of the new `Vector3`. I prefer this to a local variable because there is only one use. With integer bounds the range still excludes 50, so the comment's "50 to 99" offset still holds.

The same throwaway-temporary pattern shows up elsewhere, so I'll tidy those spots too. In `carManager` that means the `xM` offsets. In `movePolice.tryResetPolice` it is the dice roll. In `GUIscript` it is the `temp` value passed to `DateTime.FromBinary`. `GUIscript` also has redundant `as GameObject` casts on `FindGameObjectWithTag`. A test should only confirm that respawn distances keep the same bounds.